The global helper class still uses the old enum names: the server-client device type, the NetStream and HTTP API client types, the undefined device type, the ECR and fiscal-register system types, the OK pay result, the card payment medium and the window commands. The shared models now name these differently, so this code no longer lines up with them. Bring it onto those names without changing behaviour. Also, the exit command should work when the host can end the program instead of always reporting "not supported". The host must be able to rebuild devices and to log errors and messages with fewer arguments.

Right now this class compares against DeviceType.GalvirenServerClient in many places. It creates server clients with CommClientType.ServerNetStream for the configured client and CommClientType.ServerHttpApi for the dynamically announced LAN ones. It picks the default fiscal device by DeviceTypeSystem.Ecr for SK, or FiscalCashRegister/Ecr for CZ. It counts card statistics using PayResult.Ok and MediumOfPayment.Card, and it uses DeviceType.UNDEF in the progress event. The shared models spell these as POSServerClient, WCFServer, HttpServer, None, Bill/Printers, Approved and CreditCard. The server manager already lists WCFServer and HttpServer among its server types, and the tests already use MediumOfPayment.Cash from the same enums. So this file is the one out of step.

I rename one-for-one and leave the logic alone. The client-key lookups keep the same shape. So do the filtering of own device states, the stripping of relayed server-client entries, the readiness test that skips dynamic LAN clients, the code-conflict scan and the two GetOutputDeviceByCode paths. Only the enum member changes. The SK/CZ default-device condition deserves care. I map Ecr to Bill and FiscalCashRegister to Printers, and I probably need to confirm against the enum definitions that these really denote the same system types. Otherwise the choice of default device when no code is given would quietly change. The same goes for Approved standing where Ok did, since only approved payments may feed the daily card counter.

AppExit currently always answers NotSupportedCommand under WM_Exit. Hard-coding success is wrong, because embedded hosts may have no way to end the program. So I raise the global AppExit event and report success only when a host handles it. I build the success answer with what is probably the success constructor of Answer, the one with an empty string and the command. If nothing handles the event, it falls back to NotSupportedCommand under Command.AppExit. AppMax and AppMin just move to the new command names and stay unsupported.

The host now drives the server manager from outside this assembly's internals. So CreateOutputDevices has to be public for it to rebuild the devices after a config change. I also add short forms for the common case, HandleException with just the exception and HandleMessage with just the event type and text. Both default to not showing a message. On the long HandleException I make deviceCodeOrType optional with null. The params array that follows must stay last, and I need to check that existing calls still pick the intended overload and don't shift into a different one.

HandleException used to dereference ex.Data first thing, so a null exception threw inside the handler itself. I guard that first access. The rest of the method body also touches the exception when it builds the message and the AggregateException unwrap. Those parts still need a look, so a null ex can't fail further down.

Tests should pin a few things. A GalvirenServerClient-equivalent device (POSServerClient) should still be excluded from GetOwnDevicesStates. Relayed entries should be removed from a received state. AddLanDevice should produce an HttpServer client. With no code given and SK/CZ country settings, the default device lookup should return the same device as before. AppExit should return success with a handler attached and NotSupportedCommand without one. The card statistic should grow only for approved payments with the CreditCard medium. HandleException(null) should not throw.